After confirming "back to main menu" or "back to level select" on the game-over screen, the screen still takes key presses while the fade-out runs. Pressing Return during the fade can trigger a retry instead of leaving. Input should be ignored until the fade finishes, so the confirmed choice goes through.

Today OnGoBackToMainMenu and OnGoBackToLevelSelect set m_IsActive to true and m_Fading to true, then send the fade notification. Because the screen is active, a Return or arrow key during the fade can move m_CurrentEntry or validate it. The comment claims the flow in OnFadeOutStart relies on m_CurrentEntry still being 1. Reactivating does not protect that value; it is what puts it at risk. Setting m_IsActive to false in both callbacks keeps m_CurrentEntry at 1 until OnFadeOutStart reads it. I am not adding a separate "ignore input while fading" guard because that check already exists, the m_IsActive flag.

The level-selection screen's OnGoBackToMainMenu has the same flaw and needs the same fix, which matches how its Back fade paths already behave. Tests should press Return a second time during the fade on both screens and assert that the Menus scene still loads and no level or retry starts.